In the suit set bonus display, the per-bonus title label is held in a local called `x1`, which says nothing about what it is. This is part of a wider cleanup of meaningless numbered locals across these UI modules. The code should read clearly with no change in behaviour.

For each suit effect index below `suitInfo.effects.Count`, the loop finds the child "Label" under `_suitAttrLabels[i]`. It sets that label's text to the suit name followed by the piece count in parentheses. It then colours it with `inactiveColor` when `suitNum > haveCount`, and with `activeColor` otherwise. The local holding that child label is `x1`, which hides that it is the title for the bonus row. The outer `_suitAttrLabels[i]` holds the attribute text. I'm renaming it to `titleLabel` so the two labels are easy to tell apart.

This is a pure local rename with no logic change. The comparison, colours and text formatting stay exactly as they are, and the existing comment about the activation threshold still applies. The sibling modules get the same treatment: `trans1` becomes `itemTran`, `tran1` becomes `faeriesTran`, and the numbered `hotfixItem` locals get role names. No test is needed beyond confirming it compiles and the suit panel renders as before.